The reply parser that turns device command replies into settings dispatches each command number to helpers named ParseCommand_Group1 through ParseCommand_Group11. The numbers say nothing about what each helper handles. Anyone adding a command or fixing a parsing bug has to open each helper to learn that one reads phone-number lists, another APN strings, and another IP addresses. The helpers should have names that describe the data they parse, so the command dispatch reads on its own. Parsing behaviour must stay exactly the same for every command.

The dispatch is a switch on the command number. Each case calls a parser, sometimes after clearing the fields it will fill. A large block of cases, 1, 10 and so on up to 91, 94 and 95, goes to ParseCommand_Group1. Command 13 goes to Group2. The version reply goes to Group3. The number lists (2, 3, 4, 9, 41, 90, 97, 98, 99) go to Group4, and 60 goes to Group11. Command 17 goes to Group5, 20 and 26 to Group6, 21 to 23 to Group7, 43 to Group8, 84 and 88 to Group9, and 61 to Group10. The only way to tell what a case does is to read the called method's regex and the comments inside it.

The fix is renaming only. Each helper gets a name after what its body parses. Group1 becomes ParseCommand_Parameters, since it reads generic param/value pairs. Group2 reads short DTMF-style data, so it becomes ParseCommand_AckSequence. Group3 becomes ParseCommand_Version and Group4 becomes ParseCommand_Numbers. Group11 is the second number variant and becomes ParseCommand_Numbers2. Group5 handles the "M" user message layout and becomes ParseCommand_Messages. The rest are Group6 to IPAddresses, Group7 to APN, Group8 to OvlsCodes, Group9 to Radio and Group10 to EMMasks. I could also replace the switch with a table mapping command numbers to delegates. That would change structure and risk behaviour along with the names, and the per-case clearing calls fit the switch well. I want a change whose only effect is readability.

Some parsers I leave alone. ParseCommand_CellReference and ParseCommand_UnitIdP6 already carry meaning, and so do the two ClearNumbers helpers. ParseCommand_GroupC83 and ParseCommand_GroupMASK at least point at command 83 and the mask command. Their names are still a bit unclear, but I'd rather rename them once I understand their content than guess now.

Several things need care. ParseCommand_Numbers and ParseCommand_Numbers2 have identical signatures (string, string, DataModel, IDictionary), so they must keep distinct names and cannot become overloads. ParseCommand_Messages calls itself on the rest of the string after each message. That self-call has to be renamed as well, or the file won't compile. Most helpers take (string, DataModel, IDictionary) or (string, string, DataModel, IDictionary), so any rename that gave two of them the same name would create a clash. Every call site in the switch has to change together with the definitions, which live in another file. Because they are private static, the compiler should catch any call I miss. I still need to search for the old names as strings, in case anything finds these methods through reflection or log text. Probably nothing does, but I should check.

The arguments at each call site stay as they are. So do the clearing calls before each parse, including the counts passed to ParseCommand_ClearNumbers and ParseCommand_ClearNumbers2, and the resetting of IPReceiver1 to IPReceiver3 before command 20. The command number each case handles does not change either.

Tests should show that nothing changed. For a sample reply of each kind, dispatch should fill the same DataModel fields as before. That covers a number list with fewer slots than are cleared, an APN reply, an IP receiver reply for command 20, and the version reply. The recursive message case deserves its own test. Following the comment's example, "M0105Hello" should store "Hello" under UserDefinedMessage01 and hand anything after it to a further recursive call.